When the incident screen switches to the mode where the top-right button shows the check icon, tapping that button still runs the edit-incident action. It should only do what the check mode is for, probably saving, and never reopen or restart editing.

In the else branch of this setup code, I swap the `edtAddBtn` image to `check_icon_md_white`, rewire the back layout, and show `txtHeaderBack`. Nothing detaches the `EditIncident_Click` handler, which is probably attached to the same button elsewhere, likely in the other branch. So once the icon turns into a check, a tap still fires the edit handler, along with any handler meant for this mode. The fix is to unsubscribe `EditIncident_Click` from `edtAddBtn` right where the icon changes.

I can do this because `EditIncident_Click` is a named method. Removing it with `-=` really detaches it. If the handler was never attached, the call does nothing, so running it on every pass through this branch is harmless.

A test should open an incident so this branch runs, then tap `edtAddBtn` and check that the edit flow does not start. It should also switch modes back and forth and confirm that a single tap never runs the edit action twice.